The hot water heater can write a finished calculation to the output fields, but it cannot yet be set up from a coil's input fields for one variant, nor calculated. The cooler, evaporator and condenser are getting the same ability, so the engine can drive every coil type the same way. For a heater variant, the library coil should be built from the input fields, with split coils counted as two halves and the licence's surface factor raising the surface reserve. It should then calculate by the chosen mode and report its largest capacity, so that the load reserve can be shown.

Right now the heater class keeps the Req*/Out* state and has SaveBELLENOStructureToOutput, which reads a calculated Coil. Nothing in the class builds that Coil from an SFields input for one geometry, fin type, fin spacing, finned size, connection and thickness set, and nothing runs the calculation. I'm giving the cooler, evaporator and condenser a configure step and a calculate step with one shared signature. The heater needs the same pair so the caller doesn't have to special-case it.

The configure step clears the global error and the warning state and creates a new Heater. It then copies the request into the Req* fields. Rows come from I_Rows and are doubled when I_SplitC is 1, because a split coil counts both halves. The surface reserve is I_ARes plus (dSafety − 1)·100, so a factor of 1.1 adds 10 %. The water-side values are I_MedTempOut, I_MedFlow, I_MedMass and I_MedKPa, and the tolerance is set to 0.05. Filling the library data goes through the shared BellenoInterfaceHelper: SetCommonData (with I_HdrQta as the header count) and SetWaterData. That keeps the table lookups in one place and keeps this code the same as the cooler's. The heater passes −10 to SetWaterData where the cooler passes 5. What that argument means exactly is unclear to me from here, so I'll check it in the helper. Unlike the cooler, I don't restrict the connector list with SetAllowedConnections, because that call is tied to the "CW" list. The connector size is set from iConIn, and 0 means no fixed size. iConOut goes unused, as in the other coil types.

Every failure path returns SetError(). When a helper can't find a table entry, the caller gets false with the error already set. Unexpected exceptions are recorded under 10001 and the method still falls through to SetError(), which probably returns ErrNumber == 0, the way the existing method ends.

The calculate step returns false only when no Coil exists. Otherwise it always returns true and reports a failed calculation through ErrNumber, with exceptions recorded as error 40. When bExtraNom is set and the row count is odd, it bumps the rows by one and writes them into TechTubeRowsOnDepth, so the coil can be split. It calls MatchMediumFlow before CalculateByMode and again after it. The mode-specific solve may move the flow away from a given I_MedFlow/I_MedMass, and the second call puts it back. I'm deliberately not writing a per-mode switch here. CalculateByMode is shared across the coil types, so the heater stays a thin adapter, and the warning number comes from its return value.

The max-capacity handling has an edge I need to confirm. dMaxCapacity starts at 0, and OutMaxCapacity, the reserve and CalcMaxActive are set only when the value isn't NaN. So I have to check what CalculateByMode writes into it when it can't or shouldn't compute a maximum. The reserve also divides by Coil.Data.Capacity, and a zero capacity would produce an infinite or NaN reserve.

Tests should cover these points. A split coil with I_Rows = 2 configures 4 rows. A safety factor of 1.1 adds 10 to I_ARes. A missing geometry or fin entry makes configure return false with ErrNumber set. Calling calculate before configure returns false. With bExtraNom, an odd row count rises to the next even number and is written to TechTubeRowsOnDepth. A fixed I_MedFlow survives the calculation unchanged. OutMaxCapacityReserve equals (max/capacity − 1)·100 whenever CalcMaxActive is true.